The FTP and SFTP tasks each describe their inputs, outputs, results and log messages in their own way. The FTP Rename task uses None and Text object types, reports failure as Failed and logs at Trace level. The SFTP tasks use String, Boolean and File types, Error and NoFiles results, and Debug logging. Because of this, the engine and anything downstream cannot treat these tasks alike. FTP Rename should report object types, result codes and log levels in the same shared vocabulary the other transfer tasks use.

Right now the FTP Rename constructor sets Filename and OutputFile to QuaberiaObjectType.None, and RunFtpInternal returns an object typed Text. It logs two messages at LogLevelEnum.Trace: the notice that an existing output file is being deleted, and the "Renaming file" message. When it cannot go ahead it sets LastResult to ResultCode.Failed. The sibling tasks are being moved onto one set of values at the same time. Plain values become StaticValue, local files become FileValue, every failure becomes Fail, a skipped transfer becomes SuccessNoData, and task-level messages log at Task. So this file's job is to switch its own values over to match. Filename, OutputFile and the output object all become StaticValue, because they hold names and not local files. Both debug messages move to Task, and the failure branch uses Fail. I am not adding any mapping layer over the old names. The point is one vocabulary, and the other tasks are replacing the old values outright.

The control flow stays the same: the overwrite-and-delete path, the rename request, and the exception handling. Old names such as Failed, Text, None and Trace have to go everywhere in this project. Other callers and tests still need a check for leftover references that would no longer compile. A test should confirm that a rename which cannot proceed sets LastResult to Fail, that a new task's Filename and OutputFile are typed StaticValue, and that a successful run returns a StaticValue object.